In the tax and charges form, some fields of a new charge are typed as free text. The rental screen only recognises a few fixed calculation, values-in and applicable values, so a typo or unexpected wording saves a charge that never applies correctly to a rental. Users should only be able to pick from the values the rental code understands, and tests should create charges the way users do.

Today Button1 in frmTaxandCharges passes ValuesInTextBox.Text and ApplicableTextBox.Text, which are plain text boxes, to TaxAndChargesTableAdapter.InsertQuery along with CalculationComboBox.Text. Any string typed there goes straight into TaxAndCharges. The rental screen probably matches on exact strings such as 按天计费, 总额 and +, so anything else is silently ignored. I am not sure CalculationComboBox is locked down either. I want all three fields to be combo boxes set to DropDownList, holding only the values the rental code reads. Checking the text inside the click handler would also work, but it still lets users type bad input and then rejects it. A fixed list stops the bad input from being entered at all. The designer needs the two text boxes replaced by ValuesInComboBox and ApplicableComboBox, with their items filled in, and the insert call has to read from those combo boxes.

The rental test currently inserts its daily GPS charge with raw SQL, which skips the form entirely. I will drive frmTaxandCharges instead. The test should check that the three lists together hold exactly 按天计费, 按次计费, 税金, 折扣, 总额, + and -, and that every one of them is DropDownList. It then picks index 0 in each list, enters a rate of 20 and clicks Button1. The existing check that a three-day rental totals 660 then proves the saved charge is one the rental screen actually applies. The rate still goes through Val(RateTextBox.Text), and the early exit check before the Try still needs a look so the filled form passes it.